The DOM view model's event handlers are named after the event they are attached to, such as LogManager_OnCriticalError, SymbolsManager_OnListing or Clock_SecondTick. The names say nothing about what each handler does, so reading the subscription block or tracing a behaviour, like a notification being added or the middle being updated on funding, means opening every handler. Please rename these handlers so each name states its purpose. The view model should still attach and detach exactly as it does now. A closed DOM must not stay referenced by the long-lived managers.

In the constructor, DomViewModel subscribes to a set of long-lived services. These are LogManager's critical-error events, ThemesManager's app and DOM theme events, ExchangeStorage's price-level alert events, SymbolsManager's listing, symbols-loaded and symbol-size events, and the clock's SecondTick. Most handlers carry source_event names. When a symbol is set, the view model also attaches a handler called OnUserConnectionsChanged to the exchange's UserConnections.OnCollectionChanged. For a non-Braroro exchange it attaches the same handler to the matching Braroro exchange's collection. The comment above the constructor's subscriptions says the managers keep the instance alive while those handlers stay attached, so the teardown paths have to detach them again.

The problem is readability. The handler names repeat the event names, so they don't tell me what each handler does. I want names that state the effect. AddIgnoreNotification and RemoveIgnoredNotification for the critical-error pair. OnChangeTheme and OnDOMThemeChanged for the themes. OnTabAlertedChanged for the price-level alert. NotificationManager_ListingStatusChanged and NotificationManager_SymbolLoaded for the listing and load events. Exchange_SymbolSizesChanged for the size event, UpdateMiddleIfFunding for the clock tick, and ExchangeOnUserConnectionsUpdated for the connection collections. ExchangeStorage_OnPriceLevelResetAlert, ConfigurationPropertyChanged, OnActiveWindowChanged and Localizer_OnLanguageChanged keep their current names in the subscription lists.

I'm doing a plain rename of named methods rather than switching to lambdas or comments. A lambda can't be detached with -= unless it's kept in a field. That would make the leak the comment warns about easy to introduce. Comments beside the old names would drift out of date. With named methods, every attach and detach refers to one method group, and the compiler catches a missed reference once the old method no longer exists.

The main risk is a subscription and its unsubscription falling out of step. A -= with a different delegate does nothing and raises no error, which would leave the view model reachable from the managers. So the same new names have to go into the teardown block of the DomViewModel partial, next to UnSubscribeToBorrowStatus. They also have to go into the symbol-teardown code in TradeApp.ViewModels.Docking.Documents, which detaches ExchangeOnUserConnectionsUpdated from both the exchange and its Braroro counterpart. The method definitions are probably declared in other parts of the partial class and need the same renames. I still need to check for any other references, such as reflection or XAML bindings, before calling it done.

Behaviour should not change, so the build succeeding is the first check. A useful test opens a DOM, sets a symbol on a non-Braroro exchange, then disposes or switches the symbol. After that, it should assert that the exchange and Braroro UserConnections collections, ThemesManager, LogManager, SymbolsManager and Clock no longer list the view model among their subscribers. Raising a critical error or a clock tick after teardown should not reach the disposed instance.